Doc comments in the Java output are sometimes lost, misplaced or stuck. A finalizer's doc comment does not land above it. After a doc comment has been held back for a method, a later doc comment can stay held when it should not. Blank lines can end up in the wrong order relative to pending doc comments. Enums get only @Deprecated, not their other converted attributes. Statements placed directly in a namespace are not reported as top-level statements. .NET stream constructor calls are not converted correctly. Each of these should produce correct Java without manual cleanup.

Pending doc comments are collected in DocumentationComments and written out by calls to DocumentationCommentHelper.AppendPendingComments. These calls are spread over WriteComment, block closing, enum handling, member and field output, and method headers. The _documentationWaitsForMethod flag holds the comments back until a method header arrives. It is cleared in only two places: the finalizer branch and the non-property method branch. Everywhere else the comments are written but the flag stays as it was. If it was left true, later plain comments keep deferring documentation that no longer belongs to any method. The finalizer branch is worse: it clears the flag and writes annotations and the header, but never writes the pending comments. They come out somewhere after the finalize() signature.

My fix is a single helper, FlushDocumentation, that writes the pending comments and clears the flag in one step. Every existing write call goes through it. I prefer this to adding flag resets at each call site, because one more call site added later would bring the bug back. In the finalizer branch I call it before WriteAnnotations. That way the Javadoc comes first, then the annotations, then the signature, which matches what the method branch produces. I also clear the flag when a new doc comment starts while DocumentationComments is empty, because a fresh comment must not inherit a stale hold. The property-header path still skips the write, so property documentation keeps waiting for its accessor.

Blank lines are appended straight to the output as a bare line break. Comments that are still pending are written later, after that break, so a blank line between a doc comment and the next plain comment ends up in the wrong place. Sending a blank line through WriteComment with empty text puts it in the same order as other comment lines. It also runs the same _g1676 output step. The edge case is a hold that is still active: WriteComment respects _documentationWaitsForMethod, so a blank line inside property documentation does not release it early.

For enums, WriteAnnotations is called with empty AttributeFlags and @Deprecated is added by hand. Every other converted attribute is dropped. I pass the real attributes and remove the manual line. This assumes WriteAnnotations already writes @Deprecated for IsObsolete, as it presumably does for members. I still need to check that, so that the annotation is neither lost nor written twice.

In ConvertStatement, a statement only counts as top-level when LevelStarts is empty. A statement inside a namespace block is therefore never reported. I extend the test to TopKind == BlockKind.NamespaceBlock. The special case that turns off isControlHeader for a "while" under DoWhileBlock looks redundant, because a do-while tail ends in ';' and is already excluded. I will confirm that ControlBlockKind and the preprocessor's new line splitting keep that true. Stream constructor calls must be converted while the .NET stream type names are still in the code, so that step goes after ReplaceBaseReferences and before ReplaceTypeNames.

Tests should cover these cases. A doc comment on a finalizer must appear above any annotations and above finalize(). A doc comment followed by a field after a previous method-held comment must be written immediately. A blank line between a doc comment and a plain comment must keep its order. An obsolete enum with another attribute must get exactly one @Deprecated plus the other annotation. A statement inside a namespace must be reported once. A do-while must still convert, and a stream constructor must convert correctly.